Int64 addition and multiplication in DynamicValue report overflow and carry from bit 31, as if the operands were 32-bit. Values like 0x7FFFFFFF + 1 get a spurious flag, while real 64-bit wraparound can go unflagged. The flags should describe true 64-bit results.

In the Add path, signMask is declared as a uint 0x80000000. It widens to ulong in the mask expression, so the overflow test on leftBits, rightBits and sum looks only at bit 31. The fix is to make the mask the 64-bit sign bit, 0x8000000000000000. Multiply is worse. It reuses the addition overflow and carry formulas with a bit-31 mask, which says nothing useful about a product. For flag 4, I use a direct signed-overflow check instead: the truncated product divided by leftBits must give rightBits back. That check needs two guards. When leftBits is zero there is no overflow and no division. When leftBits is -1, I compare rightBits against long.MinValue rather than dividing, because long.MinValue / -1 would throw.

In Multiply I drop the bit-31 carry test for flag 64. Per the existing comment, the unsigned path, selected by bit 8 of the right operand's tag, already sets flag 64 when the upper 64 bits of the 128-bit product are nonzero. Other arithmetic helpers elsewhere probably carry the same bit-31 masks and need the same treatment.

Tests should pin down these cases:
- 0x7FFFFFFF + 1 raises no overflow flag.
- long.MaxValue + 1 raises the overflow flag.
- 2^32 * 2^32 sets flag 4.
- -1 * long.MinValue sets flag 4 without an exception.
- Zero and small products leave flag 4 clear.